The plugin's user-account and wizard-settings providers have a `DataProviderJson` base type that probably resolves ambiguously, because another type with the same simple name is likely reachable through other imported namespaces. The project should build cleanly, with each base class bound unambiguously to the plugin's own event data provider.

`UserAdditionalDataProvider` derives from `DataProviderJson<UserAdditionalData[]>`. It reaches that type through a file-wide using of the plugin's `Events.DataProvider` namespace. `ZeroDayWizardSettingsProviderJson` does the same. A file-wide import pulls every name from that namespace into scope. If `LanroLia.Common.Storage`, which both files also import, or another namespace exposes a same-named type, the simple name probably becomes ambiguous. Other files in this sweep fix similar clashes with aliases, such as the one for `DtoStorageNode`.

I will drop the import and write the base as `Events.DataProvider.DataProviderJson<...>`. The partial name resolves upward from each file's innermost namespace until it reaches `Events` under `LanroLia.Platform.Plugin.VSAManagement`. This changes only the import and the one reference and keeps the rest of each file unchanged, whereas an alias would add more surface. One thing still needs a look: nothing nearer, such as a nested `Events` namespace under `UserManagement` or `VSA`, should capture that lookup. The check is that the project compiles without ambiguity errors and that the user additional data still round-trips through the persist storage.